When the app applies database migrations at startup through the main sales DbContext, EF Core reports pending model changes and Migrate does not go through. The migrations have no model snapshot, so this check misfires. Startup should apply the migrations normally.

When nothing has configured the options, OnConfiguring currently builds a SQL Server connection to the SQLEXPRESS instance on the configured server, or on localhost. It leaves every warning at its default. The migrations for this context carry no model snapshot. EF therefore compares the current model to nothing, decides that there are pending model changes, and raises PendingModelChangesWarning during Migrate. That check compares the model against the snapshot, so it cannot work here. I plan to ignore RelationalEventId.PendingModelChangesWarning through ConfigureWarnings on the same UseSqlServer chain, with a comment that says why. I will not add a snapshot or regenerate the migrations, because that is a much larger change.

This only affects the path where IsConfigured is false. Callers that pass their own options still get the default warning behaviour. The sync context has the same problem in a different form: it has no migrations at all. It needs the same suppression and the Diagnostics using. A test should check that Migrate on a context built with the default configuration no longer fails on this warning.